Two things are wrong with the Post component. First, the Post read and compose inspector ribbon customisations are registered as a menu with a menu separator rather than as a ribbon. Outlook therefore never applies our visibility callbacks to the built-in read and compose tabs and groups of post items.

Second, administrators can't switch the component off. Today it counts as disabled only when all five post features are turned off and the DisablePostComponent machine setting is also true. Either condition on its own should disable it, so that the machine setting works as a real kill switch.

In the read and compose sections of the ribbon setup, the roots for "Microsoft.Outlook.Post.Read" and "Microsoft.Outlook.Post.Compose" are created with RibbonControlType.Menu, and their first child is a MenuSeperator. Under that child hang the built-in tabs TabReadMessage, TabOptions and TabNewMailMessage, and groups such as GroupRespond and GroupMessageOptions; TabOptions and those groups each have a Visible property callback through OnInspectorGetCallback. A menu root with a separator child is the wrong shape for an inspector ribbon. The built-in tabs and groups sit under nodes that are not part of a ribbon tree, so the Visible callbacks probably never take effect.

The fix is to make each root a RibbonControlType.Ribbon and its first child an AppMenu. The existing tab and group registrations then hang off a proper ribbon tree. I keep the local names readPostMenu and composePostMenu and leave the built-in children and callbacks as they are. That keeps the fix to the structural types and doesn't disturb the callback wiring. It is still worth comparing this with how the other inspector roots in the project are built, to confirm that AppMenu is the container the BarsManager expects for tabs.

DisablePostComponent currently ANDs the five switches with ConfigManager.IsSettingTrue(MachineSetting.DisablePostComponent, false). The machine setting alone can never disable anything. Its comment even says that turning all five features off without it leaves the component enabled, which is the opposite of what a disable switch should do. I change the final && to ||. Because && binds tighter than ||, the five feature checks group together and the machine setting stands on its own. The default of false for a missing setting stays as it is, so machines without the setting behave as before unless all five features are off. That last case is the intended change: it now disables the component. The comment needs rewriting to match. Callers of DisablePostComponent should be checked, since the component will now report disabled in more cases.

Tests should cover the truth table of DisablePostComponent. It should be true with the machine setting true even when the features are on. It should be true with all five features off and the setting absent. It should be false when any feature is on and the setting is false or missing. For the ribbon, a test should confirm that the XML generated for the post read and compose inspectors contains the built-in tabs and groups with their Visible callbacks.